The widget bridge tests each start the program with their own override that auto-confirms sharing patient data with a widget. They also carry a private stub class and extra using directives just for that. This duplicates what the shared test host should be responsible for. It makes these tests look as if the confirmation prompt matters to them when it does not. It also adds setup every new bridge test would have to copy. The tests should start the program with just the SystmOne option and rely on the host's default behaviour, with no local plumbing.

Today every test in WidgetBridgeTests calls ProgramHost.StartAsync with systmOne: true and configure: ConfirmAll. ConfirmAll uses services.Replace to register a singleton IConfirmTransferOfSubjectData backed by a private sealed Confirm class. That class returns true from ConfirmSubjectDataTransferAsync for any user, subject and widget. The doc comment gives the reason: the message box asking to share patient data can't show in the tests, and the tests are not about it. So the override exists only to keep a real prompt from blocking the connect and import flows.

The bridge tests shouldn't own that concern. Any test driving a widget through ProgramHost meets the same prompt, so the non-interactive confirmation belongs with the host, not with each test class. This is the only file I'm touching. I'm relying on ProgramHost, or whatever it registers by default, already keeping that prompt from blocking. I still need to check that before dropping the override, and that means reading how ProgramHost.StartAsync builds its services. If the host still registers the interactive implementation, A_widget_page_connects_with_its_token_and_imports_documents would hang or fail at the import step rather than pass.

I could keep a configure hook and move ConfirmAll into a shared helper. That still leaves every caller opting in to a default it always wants, so I'd rather the tests call StartAsync with just systmOne: true. With the override gone, the Authentication using (for ToolbarUserPrincipal) and both DependencyInjection usings lose their only users in this file, and MediatR has none. I'll delete them so the file stays warning-free. Options, Services.Server, Widgets, SelectWidget, the event and Javascript service namespaces stay, because OpenAsync, Request, Json and Error still use types from them. I'm not changing any of those helpers.

The three tests should keep pinning down exactly what they pin now. A Notes page connects with its token and imports documents. Messaging stops for insecure or foreign resources until the next page, and never starts for widgets without it. Bad tokens and pre-connect requests get no answer, while failures after connecting return their error code. If an import step now stalls or fails, that tells me the host default doesn't confirm, not that the bridge regressed. The fix would then go in the host rather than back into this class.